Cloning an axis register loses its reference-point geometry. The clone reports the right total geometry, but its ReferencePointGeometry is not carried over, so the reference offset vanishes and is folded into the stored geometry. The clone should match the original in both values.

The clone method copies GeometryValue through the public getter into the clone's setter. As the existing comment says, that getter already includes ReferencePointGeometry, and ReferencePointGeometry itself is never copied. The clone's total comes out right, but its stored geometry now holds base plus reference offset, and its own ReferencePointGeometry is left unset, probably at its default. Any code that later changes or reads ReferencePointGeometry on the clone, or clears it, will see different results than on the original.

I will copy the backing field m_GeometryValue directly and copy ReferencePointGeometry on its own. The getter on the clone then sums the same two parts and gives the same total. I could instead subtract the reference point before setting, but copying the raw field avoids that arithmetic and doesn't depend on what the setter does. A test should clone a register that has a nonzero ReferencePointGeometry and check that ReferencePointGeometry and GeometryValue both match the original. It should then change ReferencePointGeometry on both and check that they still agree.